The per-element extended values (fire, water, wind, light, dark and none) barely respond to the character's extend level. Whatever extend_ is, each value stays within about one point of its element's maximum, so raising the extend level has almost no visible effect. The intended behaviour is an easing curve that scales with each element's maximum: nothing at the lowest extend level, the full maximum at the top level, and a smooth rise in between. This matters because extend progression is meant to be a real stat gain, and today it is not.

Each of the six element getters builds a normalised progress value from extend_ as extend_ * 1.010101f * 0.01f. The constant is roughly 1/99 scaled by 100, so the value runs from 0 at extend_ 0 to almost exactly 1 at extend_ 99. The getter then squares (t − 1) and subtracts that from the element's maximum, for example extendMaxFire, before rounding up with Mathf.CeilToInt.

The cause is plain once I look at the units. (t − 1)² is a unitless fraction between 0 and 1 over the intended range, but it is subtracted directly from a maximum that is a stat amount. The result always lands between max − 1 and max, and after ceiling it is effectively max or max − 1 whatever the extend level. What the formula means is the ease-out curve max · (1 − (t − 1)²). So the fix is to multiply the squared term by the same element maximum before subtracting. I keep the subtraction form, max − max·(t − 1)², because it is the smallest edit to each line and leaves the curve's shape easy to compare with what was written. The same mistake appears identically in all six getters, so all six need the same correction.

I could fold the shared expression into one helper that takes the maximum, which would stop the six copies drifting apart. The getters are already written as parallel copies, though, and the bug is purely the missing factor, so I correct each in place. I do not touch the rounding, the 1.010101f scaling or the use of extend_.

Edge cases: at extend_ 0, t is 0, the squared term is 1, and the result is exactly 0, which ceils to 0. This is a real behaviour change from the near-maximum value returned today, and it is the point of the fix. At extend_ 99, t is a hair under 1 in float, so the subtracted amount is tiny and CeilToInt still returns the maximum. If extend_ can go above 99, t goes past 1 and (t − 1)² grows again, so the value would start falling. That is unchanged by this fix, but it probably deserves a check against wherever extend_ is clamped. Callers that relied on these values being near maximum at low extend levels also need a look, since they will now see much smaller numbers.

A test should pin down, for each element, that extend_ 0 gives 0 and extend_ 99 gives the element's maximum. It should also check that a midpoint gives a proportion of the maximum, not max or max − 1, and that the values never decrease as extend_ rises across 0–99. Using distinct maximums per element would catch a getter that reads the wrong maximum.